Export validation still refers to legacy raster data type aliases and to the `IsUtmZone` extension call on `int`. The raster enum is being cut down to its canonical names, and UTM helpers are moving to a static converter. This file has to compile and keep the same checks.

The `RasterDataTypes` enum currently carries a pile of alias members. `Image`, `ARGB`, `bool_`, `double_` and the like all point at canonical values such as `ARGBByte`. That duplication is being removed so the enum has one name per value. The image-support check here tests `RasterDataType == RasterDataTypes.Image`, which is just `ARGBByte` under another name. Switching to `ARGBByte` keeps the comparison identical in meaning. No raster that was previously flagged as an image stops being flagged, and none is newly flagged.

The reprojection guard calls `utmZone.IsUtmZone()` as an extension method. Other call sites are moving to `CoordsConvert.IsUtmZone(utmZone)`, which is probably because the extension-style helpers (and a `CommonLib.Math` using in one file) are going away. I use the static form so this file matches and doesn't depend on an import that may disappear. The logic stays the same: the check still runs only when the projection type is UTM. A test should confirm that exporting an ARGB raster to a non-image export still returns the "doesn't support images" message, and that a UTM projection with an invalid zone still reports the missing-zone error.